The gateway does not let the plugin decide who may log in or what they may do. The identity token validator is registered with a null argument, so the plugin's authentication and authorization answers never reach OPC UA sessions. Logins and user rights should come from the plugin over the existing gRPC link, one shared validator for all resolves. The tests should also prove this end to end: a gateway-level test needs a fake plugin that tells a known user with read and write rights apart from a stranger with browse-only rights.

Today the validator is built as `UserIdentityTokenValidator(null)`, so it knows nothing of the plugin, even though `GrpcClient.IGrpcClient` already exposes `IsAuthenticated` and `IsAuthorized`. I'll resolve the gRPC client in the registration and pass those two methods to the validator's constructor. It stays `SingleInstance`, and I'll rewrite the registration comment to say the plugin's answers decide logins and rights. I prefer handing over method groups to giving the validator the whole client, because the validator then depends only on the two questions it asks. The validator's constructor and how it uses the answers still need a look so they match this wiring.

The fake plugin in `GrpcLinkTests` is too lenient for gateway tests. `Authenticate` checks only that the password is "pw", so any username passes. `Authorize` gives every user `IsUserConfigured` and `CanRead`, and nobody gets `CanWrite`. A gateway test built on that cannot tell a configured user from a stranger, or read access from write access. I'll make `Authenticate` require both username "op" and password "pw". I'll make `Authorize` return configured, read and write for "op", and only `CanBrowse` for anyone else. The unknown-user case matters: the reply has `IsUserConfigured` false but still grants browsing, so a test can check that the gateway maps that to a limited user rather than a refusal.

I want the new gateway tests to use the same fake plugin, the instance certificate and the port picker rather than copying them. So `Instance`, `FreePort` and `StartPlugin` change from private to internal. `Other` is declared together with `Instance` in one field declaration, so it becomes internal as well. Internal is enough because the new tests are probably in the same test assembly. The existing link test expects the old authorization reply, so its expected `AuthorizationResponse` for "op" must now include `CanWrite = true`. Its authentication checks, "op"/"pw" true and "op"/"wrong" false, still hold under the stricter fake.

The new tests should pin down several things. "op" with "pw" logs in and gets read and write. A wrong password or another username is refused. An unknown user gets browse-only rights. The gRPC link tests should still see the passwords masked in the log. Any synchronous path that calls an async SDK method and expects a `ServiceResultException` should get the task's own exception back, not an `AggregateException`. That is why a small run-sync helper that rethrows the original exception is added alongside.